Starting a looping fade or translation on an entity today means passing every argument, including the inversion flag and a trailing null. Demo screens and tests want a short way to say "loop forever" for fades and translations, as rotations and process constructors now allow.

The extension class on Entity2D exposes Fade and Translation only through their full overloads. Those take the entity, the target, the time, the loop flag, an invert-at-loop flag and a final argument that callers probably leave null most of the time. Every call site that just wants an endless animation has to spell out false and null by hand, which is noisy and easy to get wrong. The Process2DTranslation and Process2DRotate constructors are gaining the same kind of loop-only shorthand, so the extensions should match.

I am adding thin overloads that forward to the existing full ones rather than giving defaults to the existing parameters. Optional parameters would change the signature that compiled callers bind to. For Fade I keep the invert flag, since fading in and out on loop is a common need, and default only the trailing argument to null. Translation fixes invert to false and the trailing argument to null. All behaviour stays in the full overloads, which still start the process on the entity's screen. A test should check that each shorthand call gives the same result as the full call with those defaults.